The runtime tests duplicate their plumbing. Several fixtures each copy the sample game to a temp folder, write override files, read saved config files back and step the player loop in their own way: hand-rolled Frames loops, private Press helpers and ad-hoc "wait for the first message" loops. This makes tests harder to read and lets them drift apart. The tests should share one sample-game fixture and one way of advancing frames and reading saved config.

In the config screen tests I keep a private Saved helper that decodes a hashed file under savedata/ with Utility.BinaryFile.LoadWithHash. The boot tests inline that same decode for GraphicConfig.json. Waits after Escape go through Cs2Engine.Frames. The develop fixture does the same things again: its own temp copy of the sample, its own Write, a static Frames and a private Press. The FeScript fixture builds the cameras and managers by hand instead of going through Host.GameHost.Build. I will move Saved into SampleGame as a protected member and delete the local copy here. Waits after Escape become Host.GameHost.Run(n), so every suite advances the loop the same way the host does. Keeping Cs2Engine.Frames as a second path is the thing I want to avoid.

Other changes follow from this. SampleGame.Write becomes public and Dispose becomes virtual, so DevelopGame can derive from SampleGame. It then only disposes its pipe and calls base.Dispose. I need to check that the frame counts still hold, at 60 and 120 here. The assertions on intVariable[600], runInBackground, sleepTimeout, the 960x540 size and LanguageSeting.json must pass unchanged, and they pin down that behaviour stays the same.